When a download reports PENDING, the download page shows a "Connection error" alert and lets the user tap again. PENDING is not a lost connection, so the alert misleads users. A new tap can also start a second download while the first is still queued. Only FAILED or COMPLETED, or an error while starting, should end a run.

Right now the status switch in downloadPage has a PENDING case. It posts a "Connection error / Check your connection and retry." alert on the main thread through Application.Current.MainPage and sets isRunning to false. The comment beside it calls PENDING a lost connection, but PENDING means the download is queued and will probably go on by itself. Releasing isRunning at that point lets another tap start a second download while the first is still live.

I'm dropping the PENDING case entirely. I considered keeping it with a softer message, but an alert on an ordinary transient state still confuses people, so I'd rather show nothing. Without the case, PENDING falls through the switch unless there is a default branch, which I still need to check. Either way isRunning stays set until FAILED or COMPLETED arrives, or until starting the download throws. I'll update the summary comment to match. A test should confirm that a PENDING status leaves isRunning true and shows no alert, and that FAILED and COMPLETED still clear it.